Two gaps in the analysis formula language need closing. Formulas should be able to take the variance and standard deviation of a list of values, computed over the whole population as Var and StdDev, alongside Max, Min and Median. Formula verification also lets user-input functions through wherever they appear, and with a default of any type. A user input asks once per update, so it only makes sense as the whole formula or as a branch of an If. Its default must also match the type it asks for. Verification should report both problems.

Formula statistics are already tested by computing a formula and comparing the result to 10 digits. Var and StdDev need to join that set. The population-versus-sample choice has to be fixed by the test. For 2, 4, 4, 4, 5, 5, 7, 9 the population variance is 4 and the deviation is 2. The sample form divides by n−1 and gives a different number, so these values tell the two apart. I'll put a comment on the Var case saying it is over the whole population.

For user input, verification collects problems into an ICVFormulaErrorCollector. The nearby test only checks that the collector is not empty. Here I want exact counts, so one misuse gives exactly one error and a valid use gives none. The placement rule must be transitive. UserInput is valid at the root, as an If branch, and inside Then or Else of IfThenElse. It is not valid under an operator like "1 +". It is also not valid inside an If that is itself nested under "1 +", because then the If is no longer the whole formula. So the check should climb from the input through its ancestors, allow only If branches or Then/Else wrappers, and end at the root. It should report once per offending input, not once per level.

The condition of an If is probably not an allowed spot, since only branches are picked. I won't pin that down here. The type check covers both variants: a text default for the numeric UserInput is one error, and UserInputS nested in Concat is a placement error even though its default is text. The tests pin each case to its count.